Two problems in the Zarya driver need fixing. First, when the driver is installed in a folder whose name contains a brace, asking it for the update script for a version such as 1.0.4 should still work the way it does from a normal folder, instead of failing. Second, converting an old-format configuration on reload needs to be reliable. The converted device list should hold every device the old file describes. A file that lacks some groups should either convert cleanly or be left untouched. It should never end up half-converted with devices lost.

The tests currently expect 15 devices in the protocol's device list after reloading the old-format sample, and I believe that number hides a device the conversion drops. The sample should yield 16. How the conversion handles a file missing one of its expected groups also needs a look. The outcome I want is simple. If the server group is absent, nothing is converted: DBDataVersion stays empty and the old "Слот" child is still under the driver. If only the second type 43 group ("Старая группа") is absent, the rest is converted anyway: DBDataVersion becomes "1" and "Слот" is gone. Skipping the whole conversion whenever anything is missing would be simpler, but a missing optional group shouldn't block the upgrade. Partly converting a file that has no server group would leave orphaned devices.

The script lookup probably builds a path or pattern from the assembly location. A brace in the folder name, such as a GUID wrapped in braces, likely breaks that step. I still need to check exactly where the location is used, and make sure the fix doesn't change how scripts resolve from an ordinary folder.

For the tests, I'll extend the registration test. It copies the built assembly into a temp folder named with a braced GUID, loads it with Assembly.LoadFile, creates LorroTia.ZaryaInfo and casts it to IBDriverInfo2. GetScriptForVersion("1.0.4") should return an empty string rather than throw. The old-format test will load OldFormat.xml with XDocument, remove one named Device, and save the result to a temp file. It then starts a fresh host on that file, reloads, and checks DBDataVersion and whether "Слот" is present. It runs once for each missing group, and the expected count changes to 16.